The WPF extension helpers have fallen out of step with the rest of the codebase. The text-format conversion still decides boldness using an older weight member. The transform conversion still expects the older spatial transformation-matrix interface instead of the matrix abstraction callers now pass. The extensions also cannot yet refer to the program's window type or its task helpers without ambiguity. Geometry hit testing needs clear fill and stroke checks that do not break when no pen is given. The extensions should build against the current types and keep their existing behaviour.

Today `ToFontFamily` passes `format.Weight >= TextWeight.W700` as the bold flag to `ResolveFontFamily`. `ToWpfTransform` is an extension on `Spatial.ITransformationMatrix`. Both point at members the rest of the code has probably moved away from. I want the bold threshold written against `Graphics.Text.TextWeight.Bold`, fully qualified so it cannot bind to another `TextWeight`. I assume Bold is the 700 weight, but I still need to check that, so that fonts resolve exactly as before. The transform extension should take `IMatrix`. The comment about WPF's M11, M12, M21, M22, OffsetX, OffsetY ordering and the swapped M21 and M12 still has to hold for that interface's members, so I need to look at how `IMatrix` names them.

A project `Window` class now derives from `System.Windows.Window` and implements `IWpfWindow`. An unqualified `Window` in this file could therefore become ambiguous. I alias `Window` to the WPF one and alias `IWpfWindow` explicitly, and I add a static import of `TaskExtensions` for the window helpers that use them. I prefer this to fully qualifying every use, which would clutter the file.

For hit testing, I split the logic into two small helpers instead of inlining the checks in `IsHit`. `IsFillHit` treats any `IntersectionDetail` other than Empty from `FillContainsWithDetail` as a hit. `IsStrokeHit` takes a nullable pen and returns false when there is none, because with no pen there is no outline to touch. `IsHit` should probably route through these two. Tests should pin down that a rectangle inside a filled shape is a fill hit and that an absent pen never yields a stroke hit. They should also cover a rectangle crossing only the outline, and check that medium text still resolves as not bold.